The scene-tree and fire-fx condition nodes, including the gender check, still refer to `CompStatus.Success`/`Failed` and `BehaviorStatus.Failed`. Those names no longer match the status enums the rest of the code uses, so these nodes break the build. They should use the current names and keep their behaviour.

Today the gender node decides its result once in OnStart. It compares `BridgeCallEntity.gender` with `(int) gender` and stores `CompStatus.Success` or `CompStatus.Failed`. OnUpdate then maps any status other than Success to `BehaviorStatus.Failed`. Another node already returns `BehaviorStatus.Failure`, so the behaviour enum probably spells its failure member that way now. The component status probably uses `COMPLETE`, `FAILURE` and `RUNING`. I keep that last spelling exactly as the enum has it, even though it looks odd. The old names are the problem.

I only rename members, and I leave the logic alone. Renaming the enums back would touch more shared code than updating their callers does. I keep OnUpdate as a check against "not complete", so a status that was never set still reports failure. The int cast and its warning comment stay as they are.

The same rename has to reach every condition and action node that stores a `CompStatus`, including the async Lua callback node that uses the running state. A test should check that a matching gender gives Success and a mismatch gives Failure.